Choosing a bull to race with overwrites the shared record of which bulls are unlocked. For example, picking the first bull makes later selection screens treat bulls as locked. The player's unlock progress should be unaffected by which bull they race with.

Right now GameManager has a single `bull` field that does double duty. The Menu selection handlers write the chosen bull number into it, from 1 to 4, and `SpawnPlayer` indexes `playerPrefabs[bull - 1]` from it. But the selection screens read that same field as the unlock level, a fact the Menu code even notes in a comment. So racing with a lower bull effectively downgrades the unlock state. I could restore `bull` after spawning, but that is fragile. The cleaner fix is to give the choice its own field, `selectedBull`, and to leave `bull` meaning only the highest unlocked bull.

The four select handlers write `selectedBull`, and `SpawnPlayer` reads it, still minus one for the prefab index. Anything else that reads `bull` as "current bull" probably needs a look too. The test should start with the unlock level at 2, lose a race, and go back to the first race of tournament 1. It should then check that the player selection panel still shows the second bull unlocked, with only the third and fourth locked.